The IPMI helper is misspelled `ExecuteIPMPCli` wherever the monitoring readers call it, and some P/Invoke parameter names carry typos such as `sersorData` and `lpPowerIndecator`. These make the code harder to search and read. I want the spellings fixed everywhere, with readings left exactly as they are.

Right now the BMC voltage reader gets its data from `MonitorPluginManager.IPMIManager.ExecuteIPMPCli(_cmd)`, a thin wrapper around running `ipmitool`. It then pulls the "Sensor Reading" value out with a regex. The SuperIO reader declares `GetVoltageSensorValue` from HwMonitor.dll with a ref parameter called `sersorData`. The "IPMP" name doesn't match the class it lives in, `IPMIManager`, and "sersor" is just a typo. The fix is to rename the helper to `ExecuteIPMICli` and the parameter to `sensorData`.

The parameter rename is safe in the P/Invoke declarations. The managed parameter name isn't part of the native binding, since marshalling goes by position and type. One exception is worth a search: any call that uses a named argument with the old name, which would stop compiling. The helper rename is a breaking change in the library. Every caller has to move at the same time, including the temperature, chassis intrusion and power indicator readers, and probably others elsewhere. I'll rename it rather than add an alias, so the misspelling doesn't stay around. A build with no references left to `ExecuteIPMPCli` is the main check. Beyond that, existing tests should keep showing the same parsed readings.